The Ordnance Survey geoid and grid class can load a file of polynomial coefficients, but it cannot yet turn them into a latitude and longitude shift at a given position. It should give that shift in radians, and it should report failure when no full set of coefficients is loaded. The grid-dimension switch is keyed on projection adjustment values whose names are unclear. It should select the small and large grids by the Irish adjustment names, probably OSNI and OSI. The string helper calls should also read plainly, so the file resolves without ambiguity.

Today `LoadGeoid` reads a text file into `_lines` and drops the header line. For each row it keeps fields 2 and 3 as the lat and lon coefficients of an `earthcoord`, with alt set to zero. Accessors index `_geoid` and return `.lat` or `.lon`, which is how `a(i, j)` and `b(i, j)` get their values. `U` and `V` also exist. Nothing combines these into an actual shift yet. The coefficients are in arc seconds, and they multiply powers of U and V. So I'll add a private method that takes an `earthcoord` position in radians and fills `dlat` and `dlon` by reference. It converts lat and lon to degrees before calling `U` and `V`. It then sums `a(i, j)·u^i·v^j` and `b(i, j)·u^i·v^j` over i and j from 0 to 3. Finally it divides by 3600 and converts to radians. Returning a bool fits how the other methods in this class report failure.

The edge case is an unloaded or short coefficient table. A 4×4 polynomial needs 16 entries, so if `_geoid.Count < 16` I zero both outputs and return false. That way callers never get stale values through the ref parameters. `Math.Pow(0, 0)` is 1 in .NET, so a position where u or v is exactly zero still picks up the constant terms correctly. I'll use `SolvarixUnits.RadiansToDegrees` and `DegreesToRadians` for the unit changes. Another file brings `SolvarixUnits` in through an alias, so I still need to check that this file resolves the name and `Math`.

The switch that sets `_columns`, `_rows`, offsets and extents uses case labels `pa2019v3` and `ttno1987`, and what they mean is unclear. I'll key it on `projectionadjustment.OSNI` for the small grid and `projectionadjustment.OSI` for the large one. The comment says that any other value leaves the previous call's dimensions in place, and I'm not changing that. I still need to confirm that the enum carries those member names and that no other code switches on the old ones.

I'll also rewrite `fileName.ReadTextListFromFile(ref _lines)` and `array[n].getdouble()` as direct static calls on `SolvarixStringExtension`. That probably avoids the extension lookup depending on which namespaces are imported here, and it doesn't change behaviour.

A test should load a known coefficient file and compare the returned shift at one point against a hand-computed sum. It should check that the method returns false with zeroed outputs before any file is loaded. It should also check that selecting `OSNI` and then `OSI` switches between the small and large grid dimensions.